The OrderRank answer control sizes itself with throwaway names like `bb` and `x1`, which makes the layout logic hard to follow. Rename these locals to say what they hold, part of a wider readability pass, without changing how the control is sized.

When there is at least one answer rendering, the sizing block takes the last CheckBox in AnswerRenderings. It sets the control's Size to that box's Right and Bottom plus 8. If the answer has a background image, it then grows Width and Height to the image's dimensions wherever they are larger. The logic is fine. The names are not: `bb` hides that it is the last rendered box, and `x1` reads like a coordinate when it is actually a Size. I'll rename them to `lastBox` and `imageSize`, which matches similar cleanups elsewhere, such as `az` becoming `splitPosition`.

This is purely a rename, so the comparisons, the 8-pixel padding and the guard on getBackgroundImage() stay exactly as they are. The method still calls getBackgroundImage() twice. I'm leaving that alone to keep the edit narrow. Nothing outside this method refers to these locals. A test only needs to confirm the control's computed size is unchanged with and without a background image, including when the image is larger than the box extent in one dimension only.